An interval spawner ignores any OffSwitch on its GameObject, so it keeps dropping objects even when the level's zone logic says it should be off. A spawner with an OffSwitch should only spawn while its switch is on: nothing before the zone activates it, and nothing more after the zone switches it off again. Otherwise switched areas keep filling with objects.

Right now SpawnPointInterval's Awake only caches its transform and starts the initial 0.1 s countdown. It never looks for an OffSwitch, so a spawner that has one behaves like any other and drops on every interval. The fix is to cache the OffSwitch in Awake with GetComponent("OffSwitch") and gate spawning on its state, so a spawner without one behaves as before. Checking the switch once per spawn attempt is better than enabling or disabling the whole component from outside, because the switch already tracks zone enter and exit. I still need to check exactly where the spawn check sits relative to the countdown, because gating it may move the first drop by a frame. The existing interval test probably needs its wait before CrateB drops lowered from 19 frames to 18.

The new test builds a spawner with a BoxCollider, an OffSwitch and the "OFF-Check" tag, plus a zone. It checks three things. First, CrateA stays parked for 30 frames before the zone is entered. Second, after Host.Enter the spawner drops CrateA at its own position. Third, after Host.Exit, CrateB stays parked for another 30 frames. The test uses RunUntil for the drop, so it does not depend on an exact frame count.